The alignment command's two pick handlers report their single-entity result under a selection-result kind name, Pick, that no longer matches how the shared result kinds are named, so this code probably no longer builds. Both handlers should report a plain pick under the current name so interactive alignment selection works again.

Two handlers in the Alignment namespace return early on a guard. Otherwise they wrap the entity in a SingleItemList, pass it to IObjectSelectionCommand.OnSelectionResult with CadSelectionResultKind.Pick, and then call NotifySelectionChanged. They differ only in the last boolean, false in one and true in the other. What that flag means is unclear from here, and I leave it alone. Other files are being renamed in the same pass (enum members such as Select and All, RefreshSpatialIndex, PickEntityAt), which suggests the selection-result kind for a single click is now spelled Picked. The fix is simply to use CadSelectionResultKind.Picked in both calls.

I could add Pick back as an alias, but that would leave two spellings for one meaning. Updating the callers is cleaner. I still need to search for other references to CadSelectionResultKind.Pick and fix them too. A test should check that a pick through either handler reaches OnSelectionResult with the Picked kind, the single entity and the matching boolean, and that NotifySelectionChanged fires afterwards.